Passing a beginIndex to ReverseForEach does not work. Whenever beginIndex is set below the last index, no items are visited at all, because the walk starts at the end. Callers need it to visit only items from beginIndex down to endIndex, in reverse order.

Both ReverseForEach overloads walk from the last item towards the first while counting index down. When index is greater than beginIndex, and beginIndex is not -1, they break. Because the first item reached has the highest index, that break fires straight away, so the loop ends before it reaches the wanted range. The correct behaviour is to skip those leading items. They still have to decrement index, so that later items get their true source position. Continuing also leaves the existing endIndex handling, which comes before that check in the overload without an index, to stop the walk at the low end as it does now. I'll make the same change in both overloads and update the doc comment to say that items above beginIndex are skipped.

A test should use five items with beginIndex 2 and endIndex 0, and expect the action to run for indices 2, 1 and 0 in that order. It should also check that beginIndex -1 still visits everything.